The instrument control remote service reports some partner modules as not ready even though they are active in the service they belong to. It happens when a module has several partner services, such as a pressure-limit partner and a valve partner, that are both present. Only partners that are really missing from their own service should be reported.

In the active-partners branch, the code splits _activePartnersCommands on ';' or ',' and queries the device with each command. Each reply is then compared against SummarizeDictionaryValues(ConfiguredServers), which lumps together the configured servers of every service. So a server that is active for the pressure-limit service but absent from the valve reply gets flagged as missing. A server absent from several replies is also listed once per command. The fix is to compare each reply only against ConfiguredServers for the service at the same position in _remoteServiceCommands.Keys, tracked with a running index. This assumes the split commands line up one-to-one and in order with the keys. It also assumes every key is present in ConfiguredServers. I still need to confirm both of those. Deduplicating the summarized list would not be enough, because it would still report cross-service false misses.

The test should use the compartment and configure the pump as its pressure-limit partner with DPLP and a sampler as its valve partner with DVPM. With both partners present, it should assert that LCRemoteService.NotReadyRemoteServices is empty.